The kiosk navigation test looks up each screen by searching the kiosk transform with GetComponent(Type) and then casting the result to MonoBehaviour. If a screen component is not on that exact transform, the test can fail in confusing ways. The test should resolve screens the same way the rest of it already does, so it keeps matching how the kiosk exposes its screens.

Right now the test loops over pairs of a click x-coordinate and a screen Type. After each click it calls kiosk.transform.GetComponent(screen), casts the result to MonoBehaviour and asserts it is enabled. The same test already uses kiosk.Of<GameStart>() for the start screen. So it resolves screens in two different ways, and the raw lookup only works if each component sits directly on the kiosk's own transform. If the screens can live elsewhere, that lookup could return null, and the cast-then-.enabled step would then fail with a null reference instead of a clear assertion message.

I'll change the tuples to carry the resolved MonoBehaviour, built with kiosk.Of<Shop>(), kiosk.Of<LeaderBoard>(), kiosk.Of<Stats>() and kiosk.Of<Setting>(). The assertion then just reads screen.enabled. This removes the cast and makes the whole test resolve screens one way. The instances are resolved before any clicks. That is probably fine, because the test only toggles enabled state and doesn't recreate components. It still checks that clicking at 100, 400, 680 and 900 along y=700 enables the matching screen and disables GameStart.